In the viewer, guides and tracing do not work the way a user expects while drawing. When the pointer rests on a line's segment or end, no guides appear or flash, and a pointer a couple of pixels off where a guide would run does not land on it. A click there does not take that point either. Tracing along a polyline also needs to hold up in three cases: going back along the line, going forwards across a corner, and starting from the corner. These are core drafting aids, and the viewer tests should cover them from end to end.

In the viewer tests, the constructor creates the "Lines" layer as a local variable and attaches it to the window's phase. A test therefore cannot put its own line primitives on it. `click` does everything inline. It raises `OnMouseMove` and spins `Application.DoEvents` for 200 ms so the hover can find its snap. Then it raises down and up, and spins again for `SystemInformation.DoubleClickTime + 100` so the next press counts as a new click. No test lets the pointer rest somewhere for a chosen time without clicking, and guides only wave when the pointer rests.

The behaviour depends on several pieces that need changing. `ScreenSnapHits` already receives a `guides` collection, but it never passes it to `ThreeDSnap`. That means nothing can snap onto a guide. The snapper's vertex and edge hits also carry no guides for the segments through them, so resting on a line gives the guide logic nothing to start from. `addWavePoint` only accepts hits whose geometry includes `HitGeometry.Point`. I am giving `Point` and `Edge` distinct values, so a line vertex hit and a hit along a segment read correctly. After that, the wave check has to test `Position`, otherwise line-segment hits never become wave points. The overlay's `Render` also has to paint and flush before it returns, so the guides' flash is actually drawn while it is shown.

On the test side, I move the layer to a field and pull the wait loop out into `pump`. I also split a `hover` helper out of `click`: it moves the pointer, pumps for as long as asked, and returns the event args so `click` can reuse them. A `start` helper sets up a `CommandProcessor` with `SnapFailed` handled and a running one-step command. It fixes the view at centre (500,500), 2400 by 1200, which the comment documents as 6 units a pixel. Under that scale, "2 px off" is 12 model units, which is why the guide checks offset by 12. I could test the snapper directly with a guide list, but driving real mouse events through the viewer also covers the wave timers and the hover-then-click path, and those are what users hit.

The tracing test draws an L-shaped polyline: (0,0,0) to (1000,0,0), then up to (1000,1000,0). It sets `LineSegmentPosition` with continuous tracing and runs three traces. For each one it checks that the hover's `TraceHit0` sits exactly at `TraceFrom`, that the hit lies within 6 units of the pointer, and that `TraceForwards` has the expected direction. The last case starts from the corner, which is the easiest one to get wrong.

The guide test draws a horizontal line A and a vertical line B. It counts the overlays first, then counts those at full opacity in every `Paint`. It rests for one and a half double-click times plus 700 ms on B's segment and expects more full-opacity overlays than before. Then it hovers 2 px off B's extension and 2 px off the parallel through the reference point (0,0). Both should snap exactly onto x = 450 and x = 0.

Next the test rests on B's end and expects a horizontal guide at y = 250. Finally it rests on A's end and clicks 2 px off the horizontal through it. The clicked `Snap` should sit at y = 300 with x within 6 units of 380. That checks that the click takes the guide snap that its hover found.